The TCP link to the panel through the configuration server and the USB link each carry their own copy of the same machinery: cutting replies out of the received bytes, the receiving on/off switch, handing replies out one at a time, the background connect with its success or failure report, and reconnecting after the panel restarts. The two copies have to be kept in step by hand, so a fix to one can easily miss the other. Both links should share one implementation of this behaviour and keep working exactly as they do now, with the same messages and the same handshake after a TCP reconnect.

Right now Client in Fiber.Tcp implements ITract directly. It owns a FrameQueue, the volatile receiving and closed flags, and a ReconnectPause of 2000 ms. Connect starts a background thread that calls Open and raises EventEndConnect with one of two messages that name the host. The read loop appends bytes only while receiving is set. When the stream ends, the loop sleeps and retries Open until closed is set. After a successful reopen it writes a Handshake pack and reports "Связь с прибором восстановлена". The USB class has the same structure, line for line, except for its messages and the missing handshake.

The cause is plain duplication. I want an abstract FrameLink base that implements ITract. It will own the queue, the flags, EventStart, EventStop, DataAvailable, GetData, Connect and a Reopen loop. The subclasses keep only what really differs: Open, Close, CheckConnect, Write and the two message texts. I could have used a helper object that each class holds and calls into. But the common part is the ITract surface itself, and that surface would then need forwarding members in both classes, which is the same duplication again. A base class removes it.

The one real difference in reconnect behaviour is the TCP handshake. Reopen takes an optional action that runs after Open succeeds and before the "restored" event. That keeps the old order, where the handshake is written first and the event is raised after it. USB calls Reopen with no argument. Received(buffer, count) replaces the inline check of the receiving flag. The connect messages become abstract properties. ConnectedMessage reads host, and host is assigned inside Open. Since Connect evaluates the message only after Open returns, the text still contains the current host.

Edge cases. closed must stay visible to the subclasses, so it becomes protected volatile, because both Close overrides set it. Previously Close cleared receiving directly. Now it calls EventStop, which does the same thing. Reopen still checks closed both before and after the sleep, so a deliberate Close during the pause does not reopen the link. The receiving flag becomes private to the base, which means subclasses can only reach it through EventStart, EventStop and Received. Any other code that constructs Client or USB, or checks for ITract, probably needs nothing, because the public members keep their names. I still need to look at whether anything subscribed to EventEndConnect through the concrete type.

A test should pin down several things. Bytes that arrive before EventStart do not show up in GetData. Close stops the reconnect loop. A successful reopen calls the supplied action before EventEndConnect fires with the restored message. Connect reports FailedMessage when Open returns false, and ConnectedMessage when it returns true.